Several public methods in the PLC communication class spell "False" as "Flase": CH1SafetyGratingFlase, CH1codeFlase, ReadCodeFlase, CH1ReadyCodeFlase, CH2ReadyCodeFlase, and their Write… helpers. The form's pre-scan timer is also spelled "Pretimre", and so is its Tick handler. These typos make the code hard to search and easy to mistype at call sites. Please correct the spellings everywhere they are used so the project builds and behaves exactly as it does now. The same PLC coils should be written, with the same background-thread behaviour.

Today each of these "…Flase" methods either starts a background thread or writes one coil directly. ReadCodeFlase starts readfalse on WriteReadCodeFlase, which clears M3120. CH1ReadyCodeFlase and CH2ReadyCodeFlase both reuse readyfalse, pointing it at WriteCH1ReadyCodeFlase (M5320) or WriteCH2ReadyCodeFlase (M5321). CH1codeFlase starts ch1sgrating on CH1WriteCode. None of that logic is wrong for this task. The only problem is the misspelled names, and the doc comment on CH1WriteCode repeats one of them. The timer field Pretimre and its Pretimre_Tick handler have the same kind of typo.

I want a pure rename with no compatibility shims. I could keep the old names as [Obsolete] forwarders, but these methods are probably called only from inside this application, most likely the form code. Keeping forwarders would leave the typo in place and give every action two names. So I rename each launcher together with the worker it hands to the Thread constructor. Each launcher must still point at its own worker, and CH1 and CH2 must keep targeting M5320 and M5321. The coil addresses, IsBackground flags and shared thread fields all stay as they are. The CH1WriteCode doc comment should name the new method so it stays accurate.

The work outside this class is mostly about making sure nothing is left dangling. Every caller of the renamed public methods needs updating, and I still need to search the whole project for them. The timer rename affects the designer file in four places: the field declaration, the constructor call, the Interval setting and the Tick wiring. The handler method in the form's code file also has to become PreTimer_Tick, or the designer line won't compile. I should also check whether anything else references Pretimre, such as Start/Stop calls or Enabled toggles, and whether any name is used as a string, for example through reflection or in a resource file. Those spots would not fail at compile time.

Since behaviour must not change, the main check is that the solution builds with no references to the old spellings left. A project-wide search for "Flase" in identifiers and "Pretimre" should return nothing. Beyond that, any test worth having should confirm that each renamed launcher still ends up writing false to the same coil as before: M3120, M5320 and M5321. It should also confirm that the pre-scan timer still ticks at its 1000 ms interval into the renamed handler.